In the audio export code, the pronunciation setup unpacks the result of `Pronunciations` through a temporary variable and copies each field by hand. Nearby code is being tidied the same way. I want this step to read cleanly as a single statement, with no change in behaviour, so the audio pipeline is easier to follow.

Today `Pronunciations(spec.Pronunciations)` returns a tuple that is stored in `parsedPronunciations`. Its `rules` and `substitutions` fields are then copied into separate locals, with `rules` typed explicitly as `Regex?`. The temporary exists only to be taken apart, so the line is noisy for no gain. Deconstructing the tuple directly into `rules` and `substitutions` gives the same two locals with the same names. Later code that uses them should compile unchanged.

The one thing to check is the inferred type of `rules`. With `var` deconstruction it takes the tuple element's declared type. If `Pronunciations` declares that element as something other than `Regex?`, nullability warnings or overload choices further down could shift, so I'll confirm its signature. Apart from that the behaviour is identical, and existing audio tests that cover pronunciation rules and substitutions are enough. No new test is needed for what is a pure refactor.